The attachment type filter in the compress job does the reverse of what its options say. With "include" checked, attachments of the listed types stay and all the others are removed, and "exclude" works the opposite way. The count of matched attachments also disagrees with the set that actually gets removed. A second problem is that calendar duplicate detection ignores "End Date" even when it is selected, so appointments that differ only in their end time are treated as duplicates. Both should follow the user's selections.

In RemoveOnlyMatchedAttachments, the include branch sets typeRuleMatched to !extMatched and the exclude branch sets it to extMatched. A comment there even admits that include keeps the listed types. GetMatchedAttachmentCount uses the reverse sense: include means extMatched. Its own comment notes that the count and the removed set can differ. So the type rule is backwards in the removal path, and the two methods disagree. I'll flip the removal path so include gives extMatched and exclude gives !extMatched. That matches the count method, which then really counts what gets removed. I'm changing the removal path rather than the count because include should mean "remove these types". Both comments need rewriting so they no longer describe the old split.

For duplicates, GetDuplicateKey adds Subject, Start Date and Attachment parts for calendar items but has nothing for "End Date". I'll add an END part, guarded by IsDupFieldSelected("Calendar", "End Date") and only when msg.ToMapiMessageItem() is a MapiCalendar, formatted the same way as START. Non-calendar items simply get no END part.

Tests should pin down a few cases. With attachments a.pdf, b.docx and c.txt and the list ".PDF , docx", include should leave c.txt and exclude should leave the pdf and docx, with the count equal to the number removed. The list has odd casing and spacing, which the existing parsing probably normalizes. Two appointments that differ only in EndDate should get different keys, while identical ones should share a key.